The parsing entry points in this XML runtime class each wrap their XmlTextReader in a braced using block nested inside a try block. That adds an extra indentation level and extra braces to four nearly identical methods: two take a FileInfo and two take a path string. The code is harder to scan than it needs to be, and the project's newer C# style prefers the shorter declaration form. The wanted outcome is tidier, flatter parsing methods. Behaviour must stay exactly the same: the reader is still disposed when the method body ends, the file name is recorded before parsing, and XmlException handling is unchanged.

Right now each of the four parsing methods opens a try, creates a System.Xml.XmlTextReader in a using statement, and works inside a braced block. For a FileInfo the reader comes from filepath.OpenRead(); for a string it comes from the path itself. Inside the block the method sets parserFileName (FullName for FileInfo, the raw string otherwise), assigns this.reader, and calls Parsing(). The catch for System.Xml.XmlException follows the try. In every case the using block is the last statement in the try, so its closing brace and the end of the try come at the same point.

Since the using block always ends where the try ends, I can switch to a using declaration. The reader's scope then becomes the rest of the try block, and it is disposed at the same moment as before: when the try exits, before control reaches the catch. That keeps the current timing for both normal completion and an exception thrown by Parsing(). I'll keep the comment explaining why the full path is stored before Parsing so the locator reports it as the system id. I'm not turning the four methods into a shared helper. That would be a larger structural change, and this one is meant to be only about style.

Using declarations need C# 8, so I should confirm the project's language version allows them; otherwise this won't compile. Nothing else should need to change. A test should check that a malformed document still raises the same exception path, and that parserFileName holds the full path for the FileInfo overloads and the given string for the path overloads. It should also check that the underlying file is released after parsing, for example by opening it for exclusive write afterwards.